Workflows can currently be re-parented into a cycle. Both the general update path and the dedicated move operation reject making a workflow its own direct parent, but they let a workflow be placed under one of its own children, grandchildren and so on. The result is a loop in the hierarchy, which breaks any code that walks up or down the tree. Both paths should refuse a new parent that is the workflow itself or any of its descendants. Update should report this as a validation error on the parent field, and Move should throw.

Right now `Move(Guid WorkflowID, Guid ParentWorkflowID)` only checks `WorkflowID == ParentWorkflowID` and then calls the base update. The `Update(PrimaryKeyID, Changes)` override builds up a `ValidationResultCollection` and saves only when `result.WasSuccessful`. Neither path looks at the ancestors of the proposed parent. So if B is a child of A, moving A under B is accepted, and the parent links then form a loop.

I'll fix this by starting at the proposed parent and following `ParentWorkflowID` upward through `Workflow.App.Get`. If the chain ever reaches the workflow being moved, the new parent is the workflow itself or one of its descendants. Walking up is cheaper than collecting the whole subtree under the moved workflow, because it costs only the depth of the proposed parent. The walk stops at a null parent or at a record that can't be found. I'll also keep a visited set of IDs, so that data already holding a cycle can't make the loop run forever.

In `Update`, the new parent comes from `Changes.GetValueOr<Guid?>("ParentWorkflowID", null)`. If the changes don't touch the parent, the loop doesn't run at all. On a cycle it adds `ValidationResult.InvalidField("ParentWorkflowID", ...)` before the `WasSuccessful` check, so nothing is saved. That also covers the self-parent case. `Move` throws, to match its existing self-move exception, and its doc comment needs updating to say it now rejects descendants too. Tests should cover these cases:
- a direct child and a grandchild as targets are rejected on both paths;
- moving to an unrelated workflow, or to a root with no parent, still succeeds;
- an update that leaves the parent unchanged is unaffected;
- pre-existing cyclic data still lets the walk finish.